The rhythm game's core play has almost no automated coverage. Scoring, combo, fever timing, judging windows, clear type and the time-line bar can all regress without anyone noticing. Two combo-voice bugs also need fixing. Once a player reaches the last combo-voice threshold, that cue keeps restarting instead of playing once. A chart whose maximum combo lands exactly on a threshold does not get that threshold's voice prepared. Each voice should play once when its combo is reached, and the behaviour of a normal play should be covered by tests.

In ComboManager, a cue fires when the new combo equals the threshold at voiceNum_ in comboVoice_. The index is then advanced with Mathf.Min(comboVoice_.Length - 1, voiceNum_ + 1), so it parks on the last threshold and never moves past it. If that block runs again while the combo still equals the last threshold, the comparison matches every time and the last cue fires again. The probable cause is that the block runs each time the combo display updates, not only on a fresh hit. Either way the 500-combo voice never gets to finish.

My fix is to check voiceNum_ against comboVoice_.Length before indexing, and to advance voiceNum_ with a plain increment. After the last cue the index sits past the end and nothing matches again. I could instead keep the clamp and add a "last cue already played" flag. The bounds check does the same job without extra state, and it fits the existing comment that cue types are 10 plus the index. Whether voiceNum_ is reset properly on a new play still needs a look, because the replay in the clear-type test depends on it.

RhythmGameManager decides how many combo cues to count with a strict comparison between maxComboNum and each threshold. So a chart whose maximum combo equals a threshold exactly never counts that cue, even though the combo can reach it. I'm changing the comparison to greater-or-equal. This probably matters for whatever prepares the cues, since ComboManager can then ask for a voice up to the last threshold.

For the tests, I'm adding a StartChart helper that replies to get_game_data with a given chart and starts the game. I'm also adding small accessors for the fever effect and the current voice clip name. The existing music-time test gets a check that the time-line bar's fillAmount equals Bgm.time over the 10-second song.

The new tests pin down the following:
- Ten on-time taps, the first before the fever window and nine inside it, give 10000 + 9 × 15000 points, a combo and best combo of 10, fever on, and "s_089_1" as the voice.
- A judging test grades the taps:
  - On time is Perfect with zero tension.
  - Roughly 0.11 to 0.14 seconds early is Good, and tension rises to 0.02.
  - 0.30 seconds early does nothing.
  - 0.17 seconds late is Bad: it breaks the combo, counts a miss and resets tension.
  - An untapped note and a long note's head add three more misses.
  - The score equals the commented per-note fractions of 100000 over six notes.
- All-Good play shows the "14_full_f" sprite, and a play with a miss shows "13_clear_c" and no full sprite.
- The fever label goes from "ui_fever_01" before the window to "ui_fever_02" during it. The counter is hidden right after fever starts, shown again later in the window and hidden once fever ends, and fever ends after being counted once.

The key regression test uses 501 notes placed after the song ends, so no note interferes and every cue is counted by the loader. It calls AddCombo up to 500, checks the voice is "s_095_1", then runs nine more frames. It asserts the voice's playback time is past 0.25 seconds, which fails if the cue restarts every frame.

The edge cases I care about are the index walking off the end of comboVoice_ and a combo held steady on the last threshold, which the bounds check and the 500-combo test cover together. A chart whose maximum combo sits exactly on a threshold is handled by the greater-or-equal fix but isn't pinned directly, since the 500-combo test uses 501 notes.